Installments in the student form's grid cannot be corrected in place. Staff should be able to change an installment's amount, due date or note directly in the grid and have it saved. For a transfer-paid installment, the linked bank transaction should change with it.

Today gridViewInstallments only displays the installment rows. The view is configured through MyControls.SetGridView, which probably makes it read-only, and nothing listens for edits, so any change would stay in the DataTable and never reach the database. I want editing switched on explicitly after SetGridView, and a RowUpdated handler that runs when the user leaves an edited row. That handler reads the DataRowView and passes TaksitID, TaksitNo, Alacak, Borc, OdemeTar, VadeTar, FisNo and Aciklama to DataAccess.Set.SetTaksit, then reloads with GetDataTaksit. OdemeTar and FisNo can be null and must go through as nullable values. Keeping the bank transaction in sync for transfer-paid rows is probably up to SetTaksit, and that still needs a check.

Saving per row, rather than per cell, keeps it to one database call for each edit. TaksitID is the key and OdemeTur describes how the installment was paid, so both columns get AllowEdit = false while the rest stay editable. Tests should edit rows and call the handler directly. One test checks that a new VadeTar and Aciklama persist for an unpaid row. Another changes Alacak on a transfer-paid row and checks that tblTaksit.Alacak and the linked tblBankaHesapIslemleri.Tutar both match.